The split calculator misbehaves in three situations. A fixed-quantity split that runs past the close shows the "委託下單時間將超過收盤時間，請重新調整！" warning, but the rows worked out before the check can still reach the order box. An interval longer than a day keeps producing rows after the clock wraps past midnight, when there should be a single order. Random-split settings saved on an earlier day bring that old date back on import, so the schedule no longer ends by the close. Orders must never go out from a schedule the user was just told is invalid.

The time-driven loop moves sendTime forward by intervalSec and rebuilds time as an HHmmss decimal. Nothing in it looks at the date. With an interval of 90000 seconds, the second step lands on the next day at a later clock time, and that probably passes the range check. I'll stop the loop as soon as sendTime.Date differs from dtStartTime.Value.Date. I could compare times of day or catch the wrap some other way, but a direct date check states the rule plainly: a split never crosses into another day.

The close-time check shows its MessageBox and returns false, but calList keeps whatever rows were already added. The GETINFO notice path probably still hands those rows to the order box. I'll clear calList before returning false, so a failed check leaves nothing behind to send. I'd rather do that than add a guard at each caller, because every caller that reads calList then gets the same result.

On import, dtStartTime.Value is set straight from Convert.ToDateTime of the stored string, so a file saved yesterday restores yesterday's date. The schedule and its comparisons are probably built against today, so the close limit isn't applied as it should be. I'll keep only the time of day from the saved value and put it on DateTime.Today. This also matters for the new date check in the loop. dtEndTime is still loaded from the stored string in the same way, and that needs a look. Separately, in the random spread, averQty can be larger than the qty left, so I'll cap it at qty.

The tests need to pin down three things. A fixed-quantity split starting at 13:29:00 with a 30-second interval and 4 lots out of 10 needs a third order after the close. It should produce exactly the close-time message and leave Sent empty. A 90000-second interval from 09:00:00 to 13:00:00 should give the single row "09:00:00" for the full 10 lots. For the random case, I'll export and then re-import settings whose start is 13:29:00 the day before. Five orders should then all fall at or before "13:29:59".